The audio tests cover one-shots, shared loops, music, UI sounds and focus muting, but nothing checks that the player's ship actually makes its sounds during a real run. I want coverage that starts a run and confirms the spawn sound plays, the drive engine loop starts when moving, and collision, boost, shield damage, shield break and hurt sounds fire. That way a broken ship audio hookup gets caught instead of shipping silently.

Today the audio test class derives from World and drives the audio manager directly with the shipped play data. That is enough for isolated playback, but it cannot start a player run, place obstacles or feed timed input. The combat fixture probably provides StartRun, Run with input scripts and the Sfx recorder of one-shots, so I plan to rebase the class onto CombatWorld instead of copying that plumbing. I still need to check that the existing facts keep working on the richer base, since they only use engine-level calls.

The new fact starts a run with an obstacle at (6.5, 2). It first checks that "PlayerSpawn" is among the recorded one-shots and that the drive source, taken from EntityMovementAudioManager's AudioSource_MOV_L_drive, is not yet playing. After holding D for 20 frames, the drive should be looping the "Engine" clip with a volume above 0.2. Twenty more frames should hit the obstacle and record "ShipCollision". Space at frame 161 should record "Nitro". For damage, I call ChangeHealth(-30) and expect "ShieldDamage". A further -60 should take out the shield and also hurt the player, so it should record both "ShieldBreak" and "PlayerHurt". I compare clip names, not clip references, to keep the assertions tied to the shipped asset names. The frame windows and the obstacle position are guesses about ship speed that I still need to confirm.